The subhealth passive doesn't fire when HP falls to zero. The Buff_Passive_Subhealth buff is cleared before the chain checks whether that buff is present. The HP cost and the Buff_Passive_SubhealthDefence grant never run, so the unit dies instead of surviving once.

The trigger chain first checks its conditions: current HP at or below 0, a 1f time-condition clear, and the in-final timing. Its actions then run in the order they are bound. Right now ClearAttackerBuff(Buff_Passive_Subhealth) runs first. Test_BuffIdExist(Buff_Passive_Subhealth, State.Selected) comes after it and asks for the buff that was just removed. The test probably always fails, so Test_CostResult and AddAttackerBuff(Buff_Passive_SubhealthDefence) never get a chance to run.

The fix is to put the existence test first and the clear after it. The passive then gets consumed only when it was actually present, and the HP cost and defence buff follow as before. Dropping the clear instead would let the passive fire again and again, so reordering is the right choice. A test should drop a unit carrying Buff_Passive_Subhealth to 0 HP and confirm the buff is gone, the cost is applied and the defence buff is added. It should also confirm that a unit without the buff gets none of this. Whether a failed test action really stops the later actions still needs a look.